The current grade on a module's label can disagree with the one the packing side assigns. Today the current grade is picked from every current-grade row of the work order, whatever power grade those rows belong to. When several power grades define overlapping current ranges, the first match by lower bound wins, and it can come from another power grade. The current grade should be looked up only among the grades under the module's own power grade, using the same grade table as packing. If the module has no power grade, its current grade should stay empty.

Right now GetPower reads pmax, isc and ipm from the IV data. It then calls MatchGear twice with the same query shape: join NormalGear to assembly_status on the chosen work-order column, filter by serial and NormalGear.Type, and order by Min. The power grade uses Type powerType and compares pmax. The current grade uses Type currentType and compares ISC or IPM, depending on the option Value. Nothing ties a current-grade row to the power grade it sits under. So the loop returns the first current row, by Min, whose bounds contain the measurement, and that row can belong to any power grade.

Current-grade rows are children of a power grade through NormalGear.ManagerData. That is probably the same relation the packing service's GetSerialPowerGrade relies on. I'll mention that in the doc comment so the two stay aligned, though I still need to check that method to confirm it filters on ManagerData the same way. The fix is to give MatchGear an optional parent grade. When it is non-null, MatchGear adds "n.ManagerData = @power" to the where clause. For power grades I pass null, so that query stays as it is. I always add the @power parameter, as an empty string when the grade is null, so the parameter array has a fixed shape. The unused parameter should be harmless, but it is worth checking that the SqlClient wrapper doesn't complain about parameters the SQL never uses. I prefer this to filtering in C# after an unfiltered query, because the ordering and the first-match logic in the loop stay the same.

The edge case is a module with no power grade: no IV data, or pmax outside every range. Then power_greade is "", and a lookup on ManagerData = '' would match nothing, or could match rows whose ManagerData is empty. So I skip the current lookup entirely and leave current_greade at its default. That assumes the Grear initializer sets it to "", which I should confirm. The bounds rules for ≤ and < and the missing upper limit stay untouched, and the existing callers keep their signatures.

Tests should set up a work order with two power grades that each have a current grade with overlapping ISC ranges. A module graded into the second power grade must get that grade's current grade, not the first one's. A module with no IV data must come back with both grades empty. I also want the ex_workorder column path to return the same results.